The generated interop wrappers name the value returned when a native call trace begins in several different ways. Depending on the code path it is `enterTicks`, `__enterTicks`, `traceCookie` or `traceId`. The tick-based names suggest the value is a timestamp, but the wrappers only hand it back to close the trace for that call. People reading the wrappers or comparing their output across types can't tell whether these are the same thing. I want one consistent, accurate name everywhere in the generated wrappers. Tracing behaviour must stay exactly as it is.

Every traced native call in these wrappers has the same shape. `InteropTrace.Log.BeginNativeCall` is given the export name and a handle, and it returns a value. After the native call, that value goes back to `EndNativeCall`, or to `HandleDestroyed` on the destroy paths. In this file the destroy override stores it as `enterTicks`, while the `InsertionIndex`, `PartIndex`, `Point` and `PointIndex` getters use `__enterTicks`. Other wrappers use `traceCookie` (declared with `var`) or `traceId` (declared as `long`). No wrapper does anything with the value except pass it back, so the name is the only thing that differs.

The inconsistency probably comes from the generator having separate templates for destroy, getters, constructors and the static instance-id and handle-wrapping helpers, each written with its own naming. The "ticks" names are the misleading ones. The wrappers treat the value as an opaque token that pairs the start of a call with its end, and nothing in the wrappers relies on it being a time. `callId` describes that role without claiming anything about what `InteropTrace` keeps inside it.

I could rename the parameters on `InteropTrace` itself, or change what it returns. That touches the tracing API and doesn't fix the generated code people actually read. Keeping the API as it is and only unifying the local name is lower risk and stays purely cosmetic. I'm also not unifying the declared type. The `var` sites and the `long` sites stay as they are, because changing them is a separate decision and would blur what this change is.

One edge case is name collision. The old `__enterTicks` followed the same double-underscore style as `__result`, which probably exists to avoid clashing with user-visible parameter names. A plain `callId` could clash with a generated method parameter of the same name. The getters and destroy overrides shown have no such parameters, and the setters only have `value`. I still need to check the generator's parameter naming, or at least confirm no exported method has a parameter called `callId`. The `unsafe` blocks in the string getters are not a problem, because the local is declared outside them and used inside, as before.

Beyond this file, every generated wrapper needs the same rename, including the destroy paths in the static create-from-handle helpers and the instance-id lookups. The generator templates have to change too, or the next regeneration brings the old names back. Comments near these lines talk about "the trace" generally and don't need edits. The order of calls stays as it is: begin, native call, end or destroyed, then `GC.KeepAlive` and `Interop.CheckError`. The call that wraps the returned `CorePoint` before the error check is also not touched.

For testing, the key property is that the trace output does not change. The same export names are logged, with the same handles, and each begin is paired with the same end or destroy. A trace-capture test around a getter, a setter, a constructor and a dispose should give identical records before and after. I'd also add a check over the regenerated output that none of the four old identifiers remain, and confirm the whole wrapper set still compiles. That second step would catch any collision the rename introduced.